After a jump the player floats: gravity is so weak that the player keeps rising for a long time and only drifts back down slowly. Jumps should follow a normal arc and land back on the ground within about half a second, so movement feels right.

In the fixed-step update of `PlayerController`, gravity is applied with `rb.AddForce(Vector3.down * gravity * Time.fixedDeltaTime, ForceMode.Acceleration)`. `ForceMode.Acceleration` already integrates over the physics step, so the extra `Time.fixedDeltaTime` scales gravity down a second time. With the step size the drag comment suggests (probably 0.02), gravity is about fifty times too weak. I will drop that factor rather than raise `gravity` to compensate. A bigger constant would hide the unit mistake and tie the fall speed to the timestep. Whether the configured `gravity` value was tuned around the old behaviour still needs a look.

The existing jump test only passes because of the float. It holds Space and waits 30 frames, then expects y above 2. With real gravity the player is already falling by then. I will check earlier, after 5 frames, that the player is still rising and above 1.3. I will keep the check that vertical velocity drops two frames later. Then I will wait 30 more frames and assert that y is back at 1 to one decimal. That pins down that the player actually lands and does not hover or sink through the ground.